When an attack runs and no animation clip gets chosen, the swing still goes ahead and looks up a clip that does not exist. The attack should instead end cleanly, releasing its attack state the same way the other no-clip path already does, rather than breaking mid-swing.

In this branch the code tries to pick a clip name into aco, then moves straight on: it sets acq to 1 (replaced by the value from 928bd312 if that object exists) and proceeds to the swing. If nothing is picked, aco stays empty and the swing looks up a clip by an empty name, which is probably where things go wrong. The comment references case 2, which apparently already handles the no-clip situation by clearing the attack flags and bailing out. I want the same behaviour here rather than a different guard inside the swing lookup, so both paths release state identically.

So, when not in debug mode (acx.wDbg false) and aco is empty, I clear acx.DF325_e40cdaa9… and acx.DF325_fceda83d…, add 4 to acx.DF325_d87ca560…, and return false before acq is touched. I leave debug mode alone so the swing can still be inspected there. I still need to confirm that case 2 does exactly this. A test should cover an attack with no selectable clip: it returns false, the flags end up false, the counter rises by 4, and no clip lookup happens.